The room's prop stories have grown, and the room tests no longer match them. The projector's story is now longer and ends by adding Lisa's memory to the database and playing its slides. The terminal's story has an extra line. The black light's story closes the free part of the game. The existing tests still tap through the old line counts and wait only for the old endings. The tests should follow the current stories and check what each one now does, because these story endings drive the game's progress and the database.

Today the projector checks tap storyNextBtn three times, or call TapThrough(3), then wait 6 seconds. After that they expect the story text to be gone, the Planets Room to be open and the camera free again. The terminal checks call TapThrough(1) before reading roomVoltageState. Those counts matched the old story data. The projector's dialog now runs several lines longer and the terminal's runs one line longer, so the old taps stop partway through the story. The one-tap-then-TapThrough start in the first projector test is new, because it picks up after the "Lisa? Can you hear me?" line that is already on screen.

The projector's story also ends differently now. GameController has a STORYTRIGGER_CUTSCENE case. It calls AddCollectionMemory with the event id. If that call succeeds, it plays the slide cutscene through CinemaCutsceneController, and only when the slides finish does it hide the touch block and move on. The room therefore stays locked for the length of the slides, on top of the Planets Room reveal. I am doubling the wait to 12 in both projector flows. That includes the one that goes on to tap Lisa, because otherwise the tap would land while the touch block is still up. I am keeping the fixed waits instead of polling for state, to stay in the Play-script style the rest of this suite uses.

A final-state check alone would not prove that the slides ran. For that reason I am adding a dedicated projector test that checks partway through. After 6 seconds the Memory_01 Cutscene should be in the Playing state and Room().CanMoveCamera should be false. After another 6 the camera should move again and the saved memoryInfos for Series_Season1 should list Memory_01. To prove the memory is also usable afterwards, the test opens the database, switches to Tab_Memory and expects "titleScoreText: 1/2". It then taps clickBtn and expects "MemoryReport: Memory_01" in the output, which pins that the database replays it.

The second new test covers the black light. It starts from a room that already has Tile02_PlanetsRoom, taps BlackLight, taps through three lines and waits 7. It then expects PAYWALL among the saved progressKeys. Going to space afterwards should show the "Full Game" title. The space controller's canMoveCamera should stay false and the space HUD should stay inactive, so the trip stops at the paywall and never reaches free play.

The edge cases are mostly about replays. When the memory is already in the collection, AddCollectionMemory probably returns false, and then the trigger just moves on without slides, so a replayed projector story should not stall. The terminal's replay check, where the stored power state is not set a second time and only one report id is kept, still applies and just needs the new line count in both places. The black light's existing WEAK-voltage flicker check is unaffected.

These room tests sit alongside related work elsewhere. The space tests drive the same prop stories, two lines for the terminal and six for the projector, into space to check the mission and filter tutorials. They also now wait for the terminal's "Receiving data..." step on the way back. The screen prefab setup gains a space HUD prefab so the filter object exists. I will keep the line counts here consistent with those, so that every suite describes the same stories.